Game-count and best-kill achievements are recorded from the tank view. The game count goes up when the player's tank view is assigned its ID. The best kill count is written when that tank runs out of health. This ties the statistics to view setup and to a group-event callback, not to the actual end of a round. These two achievements should be counted once per game, when the player's game is over, together with the rest of the game-over handling.

Today TankCtrl, once its id matches MyInfoData.ID, records a start time and calls MyAchievementData.AddMyGameCount(1). It also records the used skin and shows the "游戏局数" and "使用不同的皮肤游戏" tips. Its died handler listens on the Tank+NoHealth group. When the player's tank reaches noHealth, it stores LastRoundDiedGameTime, calls SetMyKillBestValue(entity.score.score) and shows "单局杀人数". So a game is counted when a view is set up, not when a round actually finishes. The best-kill write depends on an OnEntityUpdated callback that could fire more than once for the same entity. The GameOver entity already carries score, level and name, so the game-over system that brings up the death screen is the natural single place for these counts.

I'll move AddMyGameCount, SetMyKillBestValue and their two tips into that game-over path. TankCtrl keeps only the skin count, its tip, the start time and LastRoundDiedGameTime, and I'll update its summary to match. I'll leave the skin achievement where it is. A test should check that one finished game raises the game count by exactly one and records the kill best once. It should also check that setting up a tank view no longer changes either value.